The town's people should walk the town's paths as idle pedestrians. Today a bot spawned in the town treats every other unit as a possible foe. It also expects a fight script: the code that finds targets and enemies reads the fight controller's near_battle without checking that the controller exists. Outside a battle, a bot on the town team either breaks or goes hunting. The wanted outcome is that town bots stroll from one path point to a neighbouring one and never look for targets. Fights in training and the underground should keep working, and scripts that set a bot's archer target or weapon should be able to do so.

Right now sc_bot_new is built only for battles. Update goes straight into the enemy-chasing logic whenever the game isn't paused. FindTarget runs every 5 seconds and FindEnemy every 2, and both pick targets from script_game.team_units and check script_fight.near_battle. In FindTarget that check is negated as !script_fight.near_battle. In FindEnemy it appears in two conditions. In a scene with no fight controller, which is what the town and its interiors are, script_fight is null, so those reads fail. Even where they don't fail, nothing stops a town bot from targeting other teams.

I want two separate answers. The first is a public walk flag, which the town's spawner sets. When it is set and the game isn't paused, Update calls a Walk routine and returns before any combat code runs. The second is a Peaceful() guard at the top of both FindTarget and FindEnemy. The guard goes after the Invoke re-arm, so the polling loop keeps scheduling itself and the guard just skips the work. A bot counts as peaceful if it walks, or if there is no script_fight and its team is neither 1 nor 2. Training and the underground, which have no fight controller, put their fighters on teams 1 and 2. The underground now creates its units with team 1 instead of 0, so its bots still fight. Town folk on 0 and -1 stay calm. I prefer this over setting other_doing or tactic_defence, because those flags change how a fighting bot behaves rather than switching it off.

Walk uses the sc_path component on the "Paths" object and keeps a current ClassPathPoint. With no point yet, it picks the nearest point in script_path.path. When the bot comes within the point's radius plus 0.5, measured flat on x/z, it picks a random entry from near_point. If the list is empty, or no point is found, it returns and stays where it is rather than failing. It then calls script_man.Run with half-speed forward input and a heading toward the point, levelled to y. The flat distance matters: the ground is y = 0 but the man's transform may not be exactly at that height.

I also make the remaining script_fight reads null-safe: (!script_fight || !script_fight.near_battle) in FindTarget, and (script_fight && script_fight.near_battle) in FindEnemy. A bot on team 1 or 2 in training can still reach those lines. Other scripts, such as the underground, assign weapon_current and an archer target directly on sc_bot_new, so I add public enemy_target and weapon_current fields for them to write to. Whether anything reads them back still needs a look.

A test should start the town with some people saved and wait for them to spawn. It should find a unit carrying sc_bot_new, confirm walk is set, and check that it moves more than a couple of metres in two seconds. It should also assert that no unit other than the player sits on team 1, so town folk never join the fighting teams.